The payment-adjustment kind enum carries the cryptic name XPA, and the public code properties (discount, bonuses, gift certificate, club card, advance, goods received, plus their Russian and Ukrainian aliases) repeat bare numbers. Give the enum a descriptive name and make those properties follow its values, so codes can't drift apart.

Right now the adjustment kinds live in an enum called XPA. It is used by the XPaymentAdjustmentTypeAttribute on classes like Advance, by AdjustTotals and create_command in the receipt classes, and by the override that sends the refund command only for Advance. Separately, the public properties such as Discount, Bonuses, Аванс and Знижка return hard-coded integers 1 through 6. The only thing keeping those numbers in line with the enum is the doc comment. I'm renaming XPA to XPaymentAdjustmentType everywhere: the attribute's Value field and constructor parameter, the attribute usages in this file, the switch cases, the method signatures and the doc comment that names the enum. I considered a type alias, but that would keep two names alive.

The public properties will return the enum values cast to int. The numbers exposed to late-bound callers must stay the same. BonusAccount and Bonuses must both map to Bonus. GoodsSold must give 6, which the comment describes as "goods received". The enum's own numeric values probably need a check against 1–6 before I rely on the cast. A test should confirm that every English property and its Russian and Ukrainian aliases return the expected code, and that an Advance adjustment still goes to the refund command in the overriding receipt.